In FillBlank, the local that holds the path to the blank .sdf file is called sConnectionString. It only holds a file path, so readers mistake it for a full connection string. Rename it so the name says what it holds, with no change in behaviour.

FillBlank sets a local to a fixed file path ending in Blank.sdf. It then builds the SqlCeConnection by putting "Data Source=" in front of that value. So the local is a file path, and the real connection string only exists inside the constructor call. Calling it sConnectionString invites someone to pass it straight to a connection or to paste a full connection string into it. That would produce "Data Source=Data Source=...". Renaming it to sBlankPath matches the Hungarian-style s prefix used elsewhere and says what the value is. The same kind of cleanup is going into related files, for example num becoming iStatusBits and the underscore-prefixed activity locals.

I am not moving the path into configuration or changing the concatenation. That would change behaviour, and this is only a rename. The variable is local, so the only other use to update is the constructor argument. The connection string stays the same text, so no new test is needed. Existing coverage of FillBlank, if there is any, should pass unchanged.